GetMacsByNetworkInterface can return entries that are not real MAC addresses. An interface that is up and not loopback but has no hardware address, such as some tunnel or virtual adapters, still yields an entry. The list should contain only interfaces that actually have a hardware address, so callers never receive blank values.

Today the loop keeps every interface that is up and not loopback. It takes GetPhysicalAddress().ToString() and runs Regex.Replace with ".{2}" to put a colon after each pair, then continues with the later processing. Adapters such as tunnels or some virtual NICs report a physical address whose string form is empty. The regex finds nothing to match, so an empty string goes through the rest of the pipeline. Whatever ends up in the list for that adapter is not an address, and callers that treat each entry as a MAC get a bogus value.

I could add another clause to the existing up/not-loopback filter. A simpler fix is to skip with continue right after computing mac when its Length is 0. That handles the case where the string is actually known to be empty, and I don't have to guess at interface types. The doc comment should now mention the new condition. A test should check that an up, non-loopback adapter with an empty physical address adds nothing. It should also check that adapters with normal addresses keep their enumeration order and format.